The UI tests cover the default-parameter page but not the rename-overloads page, so nothing checks that this page's radio buttons reflect the model's current "rename overloads" choice when the page opens. A model set to "don't rename" should come up with the "no" option selected. This needs a regression test, so that a broken binding gets caught before users see the wrong default.

The existing tests build a page model, set its values, create the WinForms window, and use Wizard.Find to look up named controls and check their state. The default-parameter test, for example, checks that the specify-value text box is enabled and that the model holds "42". I want the same kind of check for RenameOverloadsPage and RenameOverloadsWindow. I'll set RenameOverloads.Value to false before building the window, because the interesting case is probably the non-default one. Checking only the default could pass even if the window ignores the model.

The window needs a workflow, so I'll construct an ExampleWorkflow around a Solution named "Tests" with sample names. That requires importing JetBrains.ProjectModel. The test should assert both sides: myNoRename is checked and myYesRename is not. That way, a form that checks both options, or neither, fails the test. No production code changes here. If the test fails, the binding in the window still needs a look.